This project report form no longer compiles. The parameters of the projects lookup loader and of the shared grid export helper have been renamed, and the form still calls them with the old argument names. It must build again and keep working as before: the "all projects" row stays in the lookup, and export keeps the same format choice, PDF template and allowed formats.

The form calls `_data.LoadProjectsLookup(includeAll: true)` and `ClsMain.Instance.ExportToExel(Text, Gc, this, exportFormat: ..., printTemplate: MelroliaPrintTemplate.Analytical, enabledFormats: MelroliaExportFormats.Grid)`. In C#, named arguments bind to parameter names when the code compiles. Once those parameters are renamed, these calls stop compiling, even though the values they pass are still correct. The new names the callers must use are `includeAllRow`, `format` and `pdfTemplate`.

I could switch to positional arguments, but `ExportToExel` has several optional parameters. Relying on their order is fragile and hides which value means what. Adding overloads that keep the old names would only clutter the helper. So I keep the named style and update the names. I should confirm that `enabledFormats` still matches the current signature, because I leave it as it is. Other report forms call the same methods, so each of them needs its named arguments updated too, though not always the same ones. The real check is that the whole solution builds. After that, a quick manual pass should show the lookup still starts with its "all" row and PDF export still uses the Analytical template.